The GridEX control's expand, collapse and child-retrieval code names its row helpers inconsistently. A key passed from the client is resolved through GetRowByKey, and an internal JanusRow becomes a public GridEXRow through GetExRow. Other parts of the same class use GetRow, GetRowFromJanusRow or GetGridEXRow for that same conversion, and SetCurrentRow for setting the current row. These pieces no longer agree with each other. The aim is one way to look up a row by key and one way to map an internal row to its GridEXRow, so that every event and collection hands out the same row consistently.

Today ExpandRow(string args) and CollapseRow(string args) look up the row with GetRowByKey. If that returns null they stop; otherwise they set ajn to true and go on. Two other paths fall back to the same key lookup when they are not given a row directly. The expanding and collapsing checks return true straight away for a JanusRootRow. For any other row they convert it with GetExRow, build a RowActionCancelEventArgs and raise OnExpandingRow or OnCollapsingRow. The expanded and collapsed notifications do the same conversion before raising OnRowExpanded and OnRowCollapsed. Child-source retrieval returns null when akd is false, and otherwise converts parentRow and raises OnRetrievingChildSource.

I plan to send key lookups directly to ahf.GetRow, since that object probably owns the rows, rather than keep a thin wrapper beside it. Every JanusRow-to-GridEXRow conversion will go through b. The other partial pieces will call b as well: the row collection indexers, the current-row setter, the filter row accessor and AddItem. If the event paths used a different helper, a handler could get a GridEXRow that does not match the one from the collection or CurrentRow, if b caches instances, which I still need to check. The root-row guards and null early returns stay as they are, so the root row is never converted.

The related pieces need the same treatment. SetCurrentRow becomes c in the selection and XML update/add-record paths. The collection's row-index search reads row.LogicalRow instead of row.RowIndex. I also need to check that no callers of the old names remain elsewhere. Tests should cover these cases: expanding by key raises ExpandingRow and RowExpanded with the same row the collection returns; an unknown key leaves ajn unset and raises nothing; the root row raises no events; RetrievingChildSource receives the matching parent row.